The HMI controls in Dratalin.HMI leak GDI objects while they paint. Their paint routines keep reusing a single brush or pen variable, giving it a new SolidBrush or Pen for the border colour, the 3D shadow colour, or the fallback background. The object it held before is never released. Only the last one gets cleaned up. These controls repaint often, so the GDI handle count can keep climbing in long-running displays. Every paint path should release every brush and pen it creates.

In this file, the border-drawing block sets `brush` to a new SolidBrush of `m_BorderColor`. When the style is `Fixed3D`, it then sets it again to `m_BorderShadowColor`. The catch block sets it once more to a BackColor brush. The bar and bulb drawing code does the same with `pen`: it switches to `m_BorderShadowColor` and later to `m_BorderColor`. Each new assignment drops the old object without disposing it. Only whatever the variable holds at the end gets cleaned up, probably in a later dispose or finally. That leaves an undisposed GDI brush or pen on every repaint.

The smallest fix is to call Dispose on the current object just before each reassignment. That keeps the single-variable structure and any final dispose path untouched. I could also wrap each colour in its own using block. That is tidier, but it means restructuring code shared across many sibling controls. I want the same fix everywhere, so I'm making the same edit in the segment display, LED, and readout controls too.

Edge cases: the catch path disposes `brush`, which may already be disposed if an exception fires after a reassignment. Dispose on an already-disposed brush is a no-op, so that's fine. I also need to check that nothing draws with the old object after it's disposed, and that the final dispose still runs on the last object. For testing, paint a control in a loop and check that the process's GDI object count stays flat. Cover the `Fixed3D` border and the exception fallback as well.